Four synchronous web-service calls on the licensing client proxy, SLIMS_MoveLicenseForRID, SLIMS_MoveLicenseForRID_Pcode, SLIMS_ExtendExpiredSubscription and SLIMS_SendMail, sit at the bottom of a file that otherwise holds only the proxy's event declarations. That placement makes them easy to overlook and out of step with where the other service calls and their completion handlers live. I want these four calls to sit with the rest of the proxy's call code. Callers must see no change: same names, signatures, SOAP actions, namespaces and return values.

Right now this file has a run of event declarations in the class, ending with SLIMS_GetUserIDCompleted and SLIMS_GetOrderDetailsFromOrderIDCompleted. Directly after them come four full method bodies. Each has a SoapDocumentMethodAttribute with a welvifen.com WebKeygen action, literal use and wrapped parameters. Each calls Invoke with its arguments in an object array and casts results[0] to bool. The rest of the proxy's call logic sits in the companion file, in namespace LanleDor.AlriVex, including completion callbacks such as the one that raises SLIMS_IsFreshOrderCompleted. That split is the only issue: the four methods are in the declarations file rather than with their peers.

I plan to take the four methods out of this file and put them, unchanged, after the SLIMS_IsFreshOrderCompleted callback at the end of the class in the other file. Copying them without deleting them here is not an option. Both files most likely contribute to the same class, probably as partial declarations, so a second copy would be a duplicate-member compile error. Moving them the other way, pulling more call code into this file, would go against the file's role as the place for events. I am not adding Begin/End or Async variants for these four to match other calls. That would change the public surface, and the task is only to relocate them.

The risky part is fidelity. For wrapped literal SOAP, the element names come from the method and parameter names, and the order of the object array passed to Invoke has to match the service contract. So the action URIs, request and response namespaces, parameter names (RID, PCode, NewCPUID, LicenseID, FromAddr, ToAddr, CC, Subject, Body) and their order must carry over character for character. I still need to confirm that the target file's class has the same name and partial modifier as this one, so the methods land on the same type. I also need to check that no other file already declares any of the four methods. Callers should need no edits because the type does not change.

A test should pin down that the proxy type exposes each of the four methods exactly once, with the expected parameter list and a bool return. It should also check that each method's SoapDocumentMethodAttribute still carries the same action and namespaces. If there is a fake SOAP endpoint, one round trip per method would confirm the request body's element order is unchanged.